The material card view model no longer builds against the local material store, whose delete and tag-loading calls now take by-reference results like its other load calls. Deleting a material and loading its tags should work as before, including removing the local files.

Two places in the material view model still pass `out` arguments to `MaterialIO`. The delete path calls `DeleteMaterial(materialModel.MaterialId, out deleteLocal)`, and the tag loader calls `LoadMaterialTag(MaterialId, out context.Tags)` with `context.Tags` set to null. The store's other calls, such as `LoadMaterialFile`, `LoadGroup` and `LoadCategory`, are used with `ref` and a list created beforehand. So these two methods probably now take `ref` as well, and these call sites no longer match.

For `deleteLocal`, switching to `ref` is enough. It is already set to false, so a store that leaves it alone still means "don't delete local files." For the tags I'll pass a fresh `List<TagInfo>` rather than null, because a `ref` callee may add to the list it is given instead of replacing it. The failure path stays the same: it returns early and the current tags are kept. I'll also change the comment from "out field" to "ref field." A test should check that a stored material's tags load into the context, and that deleting a material reports whether its local files should be removed. Other callers of these two methods still need a look.